The order parameters' Legs collection needs to become a collection type that disposes each leg when it drops it. Today OptionOrderLeg can't go into such a collection because it has no disposal. Legs should fit that collection without gaining any real cleanup work.

OptionOrderLeg is a plain data class. It holds the security type, the option fields (null for a stock leg), the side and the ratio, and it derives EffectiveQty from the side and the ratio. It owns no subscriptions or handles. OrderParametersViewModel keeps its legs in a ChangeNotificationCollection<OptionOrderLeg>. I want to switch that to OptionMontage.OptionLegsCollection, and that collection disposes items as they leave. It probably constrains its element type to IDisposable, which is why the leg has to implement it.

One alternative is a non-disposing collection just for order legs. Another is a wrapper type. A no-op Dispose is cheaper than either, and it keeps a single legs collection type shared across the montage. I'll document that the leg releases nothing, so nobody expects teardown.

The leg is never left in an unusable state, so a leg disposed twice, or touched after removal, is harmless. I still need to check that the ListChanged subscription in OrderParametersViewModel works with the new collection type. A test should confirm that removing or clearing legs still raises change notifications and doesn't throw.